The shared PoINT.Net library has renamed and consolidated its error-code, log-type and log-level enumerations. The connection and reporting code in PoINT.DORRODOR.Net still uses the old names, so it no longer builds against the current library. Bring this layer up to date so it compiles again and behaves as before. Every publisher error should still map to the same reason code it does today. Exceptions caught during remote operations should still be reported to the local log, under the library's category for errors. The mapping must not quietly fall through to the default case because a name went stale.

At present the exception handler looks at the concrete type of a caught exception: RemotingException, SocketException, IOException, AuthenticationException, PublisherException, InvalidCastException, and anything else. For each type it calls PostLogEntry with LogType.System and LogLevel.Error, plus a reason code in every branch except the final catch-all. MapPublisherErrorToReason turns PoINT.Net.Enums.ErrorCodes values written in SCREAMING_CASE (GENERAL_FAILURE, LOCAL_ACCESS_DENIED, BAD_PROTOCOL and so on) into ErrorReasonCode values. Earlier in the file, an AuthenticationException is rethrown as a PublisherException carrying LOCAL_ACCESS_DENIED. The library now uses PascalCase names, and several members have been merged or renamed by meaning. The old identifiers probably no longer resolve, and that breaks the build.

My approach is a name-for-name migration that keeps each reason code unchanged. NO_ERROR becomes NotSet and still maps to Unknown. COMMAND_NOT_ACCEPTED becomes Rejected, SERVER_IS_TERMINATING becomes Terminating, and SERVER_IS_STARTING becomes NotReady. The remaining codes follow the same pattern: INTERNAL_ERROR to Internal, NO_PERMISSION to NoPermission, NO_LICENSE to NoLicense, BAD_PROTOCOL to IncompatibleProtocol, BAD_MEDIA_MODE to MediaModeError, BUSY to JobBusy, LOCAL_NO_SERVER to NoSuitableServer, LOCAL_TRANSFER_FAILED to FileTransferFailed, LOCAL_ACCESS_DENIED to AccessDenied, LOCAL_OBJ_NOT_FOUND to JobNotFound, LOCAL_CLIENT_ID_FAIL to IdentificationFailed, LOCAL_BAD_SERVER to BadServer, and LOCAL_BAD_PARAMETER to BadParam. GENERAL_FAILURE, NOT_SUPPORTED and NOT_IMPLEMENTED all mapped to Unknown. They now appear to be folded into a single Failure member, so one case label that maps to Unknown keeps the behaviour the same. I also use AccessDenied in the rethrow of AuthenticationException, and IncompatibleProtocol in the InvalidCastException branch, which still maps to BadProtocol.

For logging, I switch every LogType.System in this handler to LogType.Error. That matches the other call sites being moved onto Info, Warning and Error, and the level here is already LogLevel.Error. I could cast integers or keep a local alias table for the old names. I am not doing that, because a stale mapping would then fail silently instead of failing at compile time. The direct rename keeps the switch exhaustive against real library members.

There are some edge cases. The default branch of the switch stays as the fallback, so any library code without a case still yields whatever that default returns. I should check that no other old code (a separate NOT_SUPPORTED-style member, for example) has become its own new member that now lands in default when it deserves a specific reason. The InvalidCastException branch deliberately passes neither the args nor the exception, and I leave that as it is. The PublisherException branch builds argsList and adds px.ComputerName before posting. I am not touching that logic, only the log type.

Other files move together with this one. The connection factory catches PoINT.Net.PublisherException fully qualified and checks ClusterServerAvailable instead of the casted NotPrimaryServerException id. The log message IDs become typed LogMessageId members. The server-process starter uses LogLevel.Normal and LogLevel.Full. The notification dispatcher switches to the new MessageType set. RemotingTools and IProductionUnit are now written with their qualified names. I still need to look over the rest of the project for leftover old identifiers.

A test should run MapPublisherErrorToReason over every current ErrorCodes member and assert the expected ErrorReasonCode, especially Failure to Unknown, IncompatibleProtocol to BadProtocol, and AccessDenied to AccessDenied. It should also check that the AuthenticationException path throws a PublisherException whose ErrorCode is AccessDenied. Finally, it should confirm that each branch of the handler posts with LogType.Error.